In PackageExtractor, the injected dependency is typed as a factory of package path resolvers, but the field and constructor parameter are named as if they were a resolver themselves. At the call site this reads as asking a resolver for a resolver, which is confusing. The names should state what the dependency really is, with no change in behaviour. This matches the naming cleanup going on across the configuration code.

Today PackageExtractor takes an IPackagePathResolverFactory in its constructor under the parameter name packagePathResolver and keeps it in a field named _packagePathResolver. ExtractPackage then calls _packagePathResolver.GetPackagePathResolver(nuGetPackageDirectory) and stores the result in a local also called packagePathResolver. So the same name means the factory in one place and the real PackagePathResolver in another. Nothing is broken, but it invites misreading. I'll rename the field to _packagePathResolverFactory and the parameter to packagePathResolverFactory, and update the XML doc param tag to match so the docs stay correct. The local packagePathResolver keeps its name, because it really is a resolver, and the clash goes away once the factory has its own name. The rest of ExtractPackage, including the extraction context setup, stays as it is.

Renaming the type instead is the wrong fix. The type name is already accurate, and the field name is the misleading part. Since this is a constructor parameter name, any caller that passes it by name, or any DI setup that looks up parameters by name, would break. I probably only need to check for named-argument calls in tests. Positional and type-based resolution are unaffected. No new tests are needed. The existing extraction tests passing without edits is what should confirm the rename left behaviour unchanged.